The POI code no longer lines up with the picture library it uses. The GPS coordinate tags (latitude, longitude, altitude and their reference tags) are now looked up through the library's GPS tag enumeration, not the general Exif one. So address-to-WGS84 conversion and the batch GPS-writing loop must read the tags from there. The batch loop's image-type filter also lists excluded types one by one. Any other non-writable type that comes before JPEG would slip through and reach the EXIF checks. The wanted result is that the code builds against the library, reads the right GPS tags, and skips every such image.

Today AdressZuWGS84 pulls latitude, longitude, altitude and their Ref tags out of the GPS IFD using members of RenraRia.Picture.ExifTag. The library now keeps these under RenraRia.Picture.GPSTag, with the names GPSLatitude, GPSLatitudeRef, GPSLongitude and GPSLongitudeRef, and altitude as Altitude and AltitudeRef without the GPS prefix. The matching changes elsewhere in the POI and ExifView code point the same way. So I switch all six lookups to GPSTag. The two altitude names follow a different pattern from the others, so that is where a typo is most likely. The null check on latitude and longitude and the conversion after it stay as they are.

In the file-processing loop, the Select Case on pict.ImageType skips None, Unknow and FittedBitmap by naming each one. Naming them only covers the ones I remember. I'd rather skip every type whose value sorts below RenraRia.Picture.Type.JPEG, so I use Case Is < JPEG. That rests on an assumption I need to check in the library's Type enum: JPEG must come after all the non-image or non-writable types, and every type I want to handle must sit at or above it. If some writable format were ordered before JPEG, this filter would now skip it. If the enum is ordered that way, this is sturdier than the list because it also covers types that get added later. The checks after it, IsReadOnly and HasExif, stay in place.

For testing, I want an image with full GPS data to give the same coordinate and altitude through AdressZuWGS84 as before. An image without altitude should still give a coordinate. An image with no latitude or longitude should give Nothing. The loop should still process JPEGs and skip None, Unknow and FittedBitmap. Any other callers that still use the old ExifTag GPS members, such as the parts of ExifView not yet converted, probably need a look too.